When the player is hit by bullets or grenades, the hit that brings health to zero plays the ordinary hit reaction, and the death animation and voice only start on the next hit. Death should play on the hit that actually brings health to zero.

At present the collision handler for objects tagged "Bullet" or "Grenade" checks `health<=0` before subtracting anything. The subtraction of 5 happens only in the else branch, which then plays the "hit" animation. Starting from 100, the twentieth hit drops health to 0 but still plays the hit reaction. The death branch only runs on the twenty-first hit. The cause is the order of the steps: the damage is applied after the death check has already been made for that hit.

The fix is to apply the damage (still only when `health>0`) before the check, and to take it out of the else branch. That way the hit that reaches zero goes into the death branch. Moving the check after the else branch would be messier, and it would still need the death branch to run for the same hit. Later hits at zero skip the subtraction and replay the death animation and voice, as they do now. If health is ever not a multiple of 5 it can dip below zero, but the death branch clamps it back to 0. A test should confirm that 19 hits from 100 leave health at 5 with the hit animation, and that the twentieth hit sets health to 0 and starts the death sequence.